The multipart upload routine that writes form fields and a file header to the request stream uses opaque local names such as `index`, `s`, `bytes2`, `s1` and `bytes3`. They make it hard to tell which bytes are the per-field form item and which are the file part header. Give these locals names that describe their contents, without changing what gets sent.

The upload method builds a multipart body by hand. For each key in `nvc` it writes the boundary, formats `format1` with the key and its value, encodes that as UTF-8 and writes it. It then writes one more boundary, formats `format2` with `paramName`, `file` and `contentType`, and writes those bytes before opening the file stream. The loop variable is called `index` even though it holds a key string. The other temporaries are `s`, `bytes2`, `s1` and `bytes3`, which say nothing about what they carry and suggest a numbering that means nothing. A reader has to trace every format call to learn that one is a form field and the other is the file part header.

I'll rename them to `key`, `formItem`/`formItemBytes` and `header`/`headerBytes`. These are purely local renames inside one method, so nothing outside it has to change. Before settling on the names I still need to check that none of them clashes with another local or parameter in the rest of the method. Behavior stays the same: the same format strings, the same encoding and the same write order and lengths. A test could capture the request body for a known `nvc`, file and content type and confirm the bytes are identical before and after.